The generated TenderingSupport controller is missing using directives for namespaces it now relies on: MvcLib utilities, the external content service contracts, and query expressions. Without them it doesn't compile against the current common library. Restore the imports so the generated controllers build again.

The file is a generated controller in AlneDex.ProcurementProcedureProfile.Engine.Mvc.TenderingSupport.Controllers.Generated. Its using block covers Fenlalio.CommonLibrary.Common, Helpers and DocumentsManager plus the marketplace namespaces. It does not import Fenlalio.CommonLibrary.MvcLib.Utility, MvcLib.ExternalContentServices.Contracts or Common.QueryExpressions. The generated body probably refers to types from those namespaces, so the unqualified names fail to resolve. This fits with the sibling generated files, which also need extra imports across MvcLib, MvcBase and Translator.

I'll only add the three using directives and leave the rest of the file alone. Qualifying each reference in the body would fight the generator's style, and the other generated files fix the same problem with imports. Two edge cases need a look. A new namespace could bring in a type name that clashes with one from an existing import and makes a reference ambiguous. The generator template probably also needs these imports so they aren't lost on the next regeneration. The check that matters is that the TenderingSupport project builds cleanly.